The simulated castor objective changer gets relative moves and replaced moves wrong. A relative move should count from the configured StartPosition when nothing has moved yet. When a new move replaces one still running, the replaced move must still get its own completion answer. That answer must carry the last slot the changer actually reached, not the 0 shown while it is between slots. This must also hold after an earlier move has already finished. Client code depends on these answers to track where the nosepiece is.

The simulator probably keeps a single pending requester for a motion and works out relative targets from a position value that is 0 while the turret is between slots. If so, a relative step before any absolute move does not start from StartPosition. A move that interrupts another may overwrite the first requester, so the first request never gets its Sub 2 answer, or it gets position 0. State left over from a move that ended with no one waiting may also confuse who is owed an answer. I still need to check how the castor component stores its current slot and its outstanding move.

The fix is to track the last slot reached separately from the displayed in-transit 0. Each interrupted move is answered with that slot, and a relative move counts from the target of the move it replaces, not from where the turret is at that moment. I don't want to report 0 for "stopped between slots", because clients cannot act on it. Another device's stopped answer is being moved to the same "last slot reached" rule, so the behaviour should match across devices.

The test configures MaxPos 5, StartPosition 3 and TypMovementTime 0.2. It checks that +1 from start gives slot 4. Then it starts an absolute move to 2, sends a relative +1 after 100 ms, and expects the absolute move's answer to show slot 4 in its first three bytes. The relative answer should be 3, counted from the replaced target 2. I compare only the first three bytes of the replaced answer, because any further bytes are not pinned here.